When corrected coordinates are written in the decimal-degree layout, points outside the parameter range get only two -9999. placeholders, so those rows have fewer columns than in-range rows. The file should stay column-aligned so other tools can read it.

The line writer takes one path for points that were corrected and another for points that were not. In the uncorrected path it always appends "-9999. -9999. " and then the comment, whatever this.fileType is. That is right for the other layout. The existing test expects "360000.00000 1400000.00000 -9999. -9999. out", which is two input coordinates plus two placeholders. The degree layout, LatLonPosType.Do, probably carries four value columns after the input latitude and longitude. Its out-of-range rows therefore come up two columns short, and anything that reads the output by position misreads them.

I will choose the placeholder string from fileType. Do gets four -9999. values, and every other layout keeps two, so the existing assertion still holds. I will apply this only to the uncorrected path and leave the corrected path alone. The test should write degree-format input through a PatchJGD parameter and check the whole last line, "36.000000000 140.000000000 -9999. -9999. -9999. -9999. out". That pins both the placeholder count and the trailing comment.